Two viewer tests that search inside an archive each repeat the same block of setup. The block stores report1.rpt into an in-memory archive, loads it back into a viewer, and waits until the first page shows "Fjord Trading". These tests are the one for matching hits between a live report and an archive, and the one for wildcard search in an archive. Having the setup in two places makes them harder to read and invites drift when archive tests are added or changed. I'd like that setup written once and shared, with the tests checking exactly what they check now.

Right now SearchInALoadedArchiveFindsTheSameHits and AWildcardSearchInAnArchiveFindsWordsByTheirEnd each open the same way. They create a java.io.ByteArrayOutputStream, call ArchiveFactory.Store on it with a URLRenderData for server.Url("report1.rpt"), and take a ScreenOutput.Mark. They then construct an OpenViewer from ArchiveFactory.Load over a ByteArrayInputStream of the bytes, and call ScreenOutput.WaitFor("Fjord Trading", mark). The only difference is ordering. In the first test the bytes are stored before the live OpenReport1 search runs, and the mark is taken after it. The file already has OpenReport1 as a helper for the live report, so a matching private helper that returns the archive viewer fits the pattern better than a fixture or a shared field. Each test still owns and disposes its own viewer through using.

The ordering change in the first test needs care. Moving Store after the live search should be harmless, since it only reads from the server. What matters is that the mark is taken immediately before the archive is loaded. WaitFor must not pick up "Fjord Trading" printed by the earlier live viewer. The helper keeps the Mark, Load, WaitFor order together, which guarantees this. The helper returns the OpenViewer only after the first page is up, and the callers wrap it in using var, so disposal behaves as before.

No other code needs to change. The assertions stay the same: three live hits for "total" equal to the archive's hits, and the wildcard "*s" results that include "Page 1: <b>Sales</b>" and all end in "s</b>". Both tests should still pass unchanged, which confirms the helper reproduces the old setup.